The path-building code and the database/language selection call use Environment.MachineName and Environment.UserName with a redundant .ToString() on values that are already strings. This is noise that makes readers wonder whether a conversion is happening. Clean these call sites up so they read plainly. Path output and behaviour must not change, including in the parallel path-building code in another file.

The path builder replaces the case-sensitive token %COMPUTERNAME% with the machine name and %INITIALS% with LogonInfo.UserInitials. Then, depending on UniquePathByID, it appends a subdirectory. Case 1 appends the user name, case 2 the initials, and case 3 the machine name. Case 0 and the default return the path unchanged. Every place that reads Environment.MachineName or Environment.UserName calls .ToString() on it. The call to SetSelectedDatabaseAndLanguage on theAuthenticationProxy does the same with Environment.UserName. Both properties already return string, so the call only returns the same string. It suggests some type conversion that does not exist.

I am dropping the calls rather than adding a shared helper. The two path builders differ slightly (one uses verbatim @"\" separators), and merging them is a separate job. The other file's builder gets the same cleanup so the two stay alike. The change has no effect on behaviour. If these properties threw, they would throw with or without .ToString(). A test should pin down the expected path for each UniquePathByID value and check that the lowercase %computername% stays untouched.